Creating a phone-call activity against a CRM 3.0 server does not land on the server the user configured. The activity should be recorded on the configured CRM server, next to the rest of the integration's traffic. Otherwise logged calls go missing or end up on the wrong server.

In the phone-activity path the adapter builds a phonecall and creates a new CrmService proxy. It sets the credentials to the default credentials but never sets the service URL. The existing comment admits this: the proxy falls back to its built-in default endpoint rather than connectInfo.baseURL. So on a CRM 3.0 setup the activity goes wherever the generated proxy points, not to the server the user set up. The fix is to point service.Url at the 3.0 web service, which sits beside the 1.2 pages under connectInfo.baseURL at "2006/crmservice.asmx". Building it from baseURL keeps a single configured location and avoids adding a separate setting. Plain concatenation probably assumes baseURL ends with a slash, and that needs a check.

For the test, the fixture's Setup("3.0", "3.0") should stand up a 3.0 server. CreatePhoneActivity("3175550142", Nancy, 2, true) should then leave StoredErrors empty. The phonecall row with the returned id should exist on that server with its "to" attribute equal to Nancy. That shows the request reached the configured endpoint and not the proxy default.